The test helper that launches the SD-One console client under Mono now and then fails for no reason tied to the code under test. Mono sometimes dies on a signal while the client is starting, so the exit-code assertion fails and the run goes red. A real user would just start the client again. The tests should tolerate this one crash rather than fail spuriously.

Right now the helper starts the process with SDONE_USER, SDONE_CONSOLE and MONO_IOMAP set. It reads standard output line by line, answers "1" to any line starting with "MESSAGE:", and sends the joined commands once it sees the "STATUS Success: SD-One initialisé" line. A timer kills the process after 300000 ms. It then waits for exit, asserts that the exit code is 0, and returns the collected output. When Mono crashes on a signal, the exit code is above 128 and the assertion fails straight away.

I want to mirror what a user does and run the whole thing at most twice. If the first attempt ends with an exit code above 128, I discard that output and start over with a fresh StringBuilder. A second failure of any kind still reaches the assertion. I also keep exit codes of 128 and below failing on the first try, so genuine errors from the client are not hidden. Looping over a fixed attempt count inside the function keeps callers unchanged. The Using block still disposes the process and timer before the retry, so each attempt gets its own 300-second timer. One thing to check is whether a timer kill looks like a signal exit under Mono; if it does, a hung run would also be retried once. A test would pin down that a single signal crash recovers and a repeated one still fails.